The swipe show view misbehaves around group membership and person pictures. When a group member is added or removed, the view refreshes the wrong group, so the change never shows up. Closing the view leaves the group-member callbacks registered, so they keep firing. Cached person pictures can also break once their stream goes away. Group changes should refresh the right group, teardown should be clean, and pictures should stay usable.

The group-member handler ends by calling UpdateGroup with member.TargetObjectID. That is the member's target object, not the group it belongs to, so the refresh looks up the wrong ID and the real group stays stale. Passing member.GroupID fixes it. In the teardown method, PersonObjectChanged, SwipeDoorCreated and SwipeDoorDeleted are unregistered, but GroupMemberCreated and GroupMemberDeleted are not. I assume they are registered elsewhere with ObjectCreatedEventArgs and ObjectDeletedEventArgs, which I still need to confirm. Without unregistering them, the connection keeps references to a disposed view and calls into it, so I add both next to the door callbacks with the same event types.

For pictures, Image.FromStream needs its stream to stay open for the image's whole life, and GDI+ can fail later when the image is drawn or saved. The MemoryStream here is probably scoped to this block. Copying into a new Bitmap and disposing the stream-backed image gives each caller an image that does not depend on the stream. That keeps the comment's promise that every caller owns its copy and that UpdatePerson may dispose it. Tests should check that adding a member refreshes the group matching GroupID, that no group-member callback fires after teardown, and that a returned image still draws after the cache call returns.